The tray nag pop-up in the dashboard misbehaves after it has been shown once. When one instance is reused, it keeps claiming to be the "clean" variant after a later non-clean or discount accept. Whatever theme is chosen, it always ends up with the same fixed light/blue colours. When it is closed, its countdown keeps running in the background. Each accept should reflect only the current call, the chosen theme's colours should stick, and closing the pop-up should also stop its countdown.

Today ResetData sets IsDiscountNag from its argument on every call but only ever sets IsCleanNag to true, on the clean, non-discount path. The property's own comment admits it is never reset. On a reused view model, one clean accept makes every later accept look clean. The fix is to set IsCleanNag to false next to IsDiscountNag at the top of ResetData, then let the existing clean path set it back to true. I could reset it in CloseThis instead, but ResetData is where the per-accept state is built, so resetting there covers instances that are never closed as well. The property comment should then say it is cleared on every other call.

SetThemeColor fills TrayNotifierTheme inside a switch on the ThemeKind. After the switch it unconditionally writes IsDarkTheme false plus fixed BackColor, TopBackColor, ItemBackColor, TimerCountColor, TextColor, TimeLeftTextColor and CountBackColor, so every branch's work is overwritten. I'll drop that trailing block and fix the summary. Then I need to check that every branch, including default, sets all of those fields. Otherwise a kind that relied on the fallthrough would probably keep stale values from an earlier call.

CloseThis only dispatches a window close by the view's Name, so oCountdownTimer keeps ticking and could fire after close. I'll call oCountdownTimer.CloseThis() first, guarded for null, outside the dispatcher call so it runs from any thread. Whether the timer's CloseThis is thread-safe still needs a look. Tests should cover three things: a clean accept followed by a discount or non-clean accept leaves IsCleanNag false, a dark theme keeps IsDarkTheme true and its colours, and closing stops the timer.